The module classes in this area log through a logger member and two message-prefix members whose names are long, unreadable letter strings. Every property and method repeats them in its entry, exit and error logging, so the code is very hard to read, review or change, and it is easy to pass the wrong prefix. I want these members to have short, plain names that say what they are: the trace logger, the prefix for entry messages and the prefix for exit messages. This is a readability change only. What gets logged, when it is logged, and how exceptions are rethrown must stay exactly the same.

Almost every member in this file has the same shape. On entry, if the logger's IsDebugEnabled is true, it writes a debug message built from one prefix and an AccessComponentMessages.GetString lookup. It then calls CheckDisposed and does its work, such as reading the alias, returning ModuleRegistration.Modules or ActionConverters, calling ApiClient.StartNoahGUI, or calling the IClientCore patient lookups. The catch block passes the exception to Error and rethrows it with a bare throw. The finally block writes a second debug message with a different prefix. The logger and both prefixes are members referenced under names that are unclear and give no hint of their role. In practice one is the logger, the one used in try is the entry prefix, and the one used in finally is the exit prefix.

That is the only problem: the names. The logic around them is fine, but with three near-identical thirty-six-character tokens on every line, a reader cannot easily check that an entry message really uses the entry prefix. One sibling file shows the risk. Its GetNOAHProperties uses a third and fourth unreadable prefix pair instead of the common one. I want to give the logger, the entry prefix and the exit prefix clear names and use them everywhere. That sibling will also move onto the common entry and exit prefixes. I still need to check whether its old pair held the same text, or whether its messages will change slightly.

The repetition suggests a bigger refactor, such as one helper that wraps a call with entry, exit and error logging. I am not doing that here. Several members are marked MethodImplOptions.NoInlining, and moving the body into a lambda or helper could change what the logger reports as the calling method. It would also affect allocation on hot property getters. A pure rename keeps the message ids passed to GetString, the Error and Fatal calls, and the throw statements unchanged. That makes the change easy to review.

The rename cannot stop at this file. The members are probably declared on a shared base type, and other files in this namespace use them in the same way, including the Connect and GetNOAHProperties paths, the API wrappers and the process-launch code. The declarations and every use have to change together, or the build breaks. I will rename through the IDE so nothing is missed, then search for any leftover old token. One point needs care. If any of these files imports System.Diagnostics and uses its static Trace class, a member called Trace will shadow it inside the type, so I need to check for that. A few API wrappers guard on log4net.l.log.IsDebugEnabled instead of the member logger. I will leave those guards as they are, because this change is only about names.

I also have to keep the pairing right as I go. The entry prefix belongs in the try block before CheckDisposed, and the exit prefix belongs in finally. Every catch block keeps its bare throw, and the one that logs through Fatal with NOAHStrings.DA0130 stays at Fatal. Comments stay where they are, including the ones about out parameters and casts.

For tests, I want to confirm behaviour is unchanged with a capturing appender at debug level. Calling a member such as the Modules getter on a live object should log exactly one entry line and one exit line, with the expected prefixes and text. Calling it after dispose should log the error and then rethrow the same exception type from CheckDisposed, and the exit line should still appear. With debug disabled, no debug lines should appear.